In the rail-check stage of the rail tree page, a board can have several checks that share the same number, such as "01 Battery input" and "01 Power button". Tapping one of them and then the other does not reliably open the second check's own file. The page can keep showing the first check's title, measurement-point count and net rows. Each tapped item should open its own file and show its own name, its own number of measurement points, and how many of those nets are missing from the board. Technicians follow these checks step by step, so showing the wrong one misleads them.

`BoardInfo` carries `Kunci` as a plain field that callers must fill in. `PushHistoryEntry` uses that key to decide whether a new entry is the same as one already in the history. If a caller leaves `Kunci` empty, or fills it from something that two rail-check items share, the second tap probably matches the first entry. The history then reuses the first entry instead of opening the new file. That fits the symptom: two items with the same "01" prefix behave as one. I still need to trace exactly which path sets `Kunci` for solution-stage rows. Either way, a key that depends on every caller remembering to set it correctly is the weak point.

The alternative is to audit every place that builds a `BoardInfo` and make each one set `Kunci` properly. That stays fragile, because the next new call site can forget. Instead I will make `Kunci` a read-only property computed from the fields that identify an entry: `Brand`, `Series`, `Version` and `Technology`. The identity then cannot drift from the data. Any leftover assignment to `Kunci` stops compiling, so the compiler finds the sites I have to clean up. One edge case needs a check: two entries that differ only in fields outside the key, such as `Subtype` or `Variant`, would still merge. I should confirm that `Technology` (probably the file or item name for rail checks) is what tells these rows apart.

The test builds an in-memory package holding two RAIL CHECK files that share the "01" prefix: "Battery input" with two nets and "Power button" with one net, `PWR_KEY`. It installs the package through `SumberKonten` on a `LayananKonten` whose `Paket` is set by reflection, and removes it again in a finally block. The test then applies a demo board, builds the solution-stage rows and taps each row through `HandleRowClick`.

The test must pin down that each tap changes `netnameLabel`. Battery input should show its 2 measurement points. Power button should show 1 measurement point and 1 net not on the board. After the second tap, `netRows` should hold exactly one row, `PWR_KEY`, which proves the second file really replaced the first.